Several UI tests that pick a day from a date editor's drop-down calendar each write out the same step by hand. They reach into the editor's popup to find its MonthCalendar, locate the day with the calendar's hit test, and move the mouse there while dropping the click so that a separate "click 1" step does it. The copies are spread across the document, payment and list tests and differ slightly in form. I want one shared step for "point at this day on this calendar" so these tests read the same and stay in sync when the approach changes.

Today the Datum test in DocumentTests builds its own lambda that digs the MonthCalendar out of the editor's "popup" ToolStripDropDown through the first ToolStripControlHost. It then wraps an Action that calls XDo on ClickAt over CalendarArea, with " click 1" stripped out. The Kasse test in PaymentTests does the same inline. ListTests does it once with a fixed calendar and once through a local `pick` helper. Every copy has to stay lazy. The popup only exists after the ▼ button has been clicked inside UnderLoop, and in ListTests the target day is assigned by an earlier step in the same loop. So both the calendar and the day have to be read when the step runs, not when the step list is built.

That is why I'm adding a shared `PointAtDay` that takes a Func(Of MonthCalendar) and a Func(Of Date) and returns an Action that evaluates both at its turn. Taking plain values would look simpler, but it would break the popup case and the ListTests days. Next to it I'm adding `OwnCalendar(editor)`, which pulls the calendar out of the editor's own popup, for the editors that show their calendar that way. The ListTests calendars live inside UltraMonthViewMulti1 and are already in hand, so those callers just pass `Function() cal`. I'm keeping the removal of " click 1" inside the helper. That way the mouse only moves, and the separate "click 1" step still does the pressing, as before.

Callers then change in DocumentTests, PaymentTests (Kasse) and both ListTests cases, where the local `pick` goes away. Other tests may have similar inline copies, and that still needs a look. No behaviour should change. The existing assertions, such as the 14-day Zahlungsziel and the chosen dates landing in Datum and ZZ, or in von/bis, are what pin that down, so those tests should still pass unchanged.